The paging buttons in the room scene do nothing when tapped, and the test host has no way to tap a button, so the paging check calls the pager directly. That misses whether a disabled button really stops the room at its last page. I want the buttons to page the room, a plain "click OBJECT" command that taps a button only when it is enabled, and a paging check that stops at the end. The slot-puzzle check should also confirm that flag 4 is recorded.

Right now Job04 drives paging with "click myST click_move_page 1". The host turns that into a SendMessage on myST, which skips btnR and btnL altogether. Level adds Buttons to btnL and btnR but gives them no onClick listeners, so a real tap does nothing. I'll wire btnL to click_move_page(-1) and btnR to click_move_page(1). In the host I'll add a two-word "click" case that invokes onClick only when the Button is enabled. That way the test goes through the same path as a player, and the help text should list METHOD as optional. Then the test taps btnR twice. After each tap the room sits at -640 with the angle key at 1, and btnR is disabled at alpha 0.5. The second tap lands on the disabled button and must change nothing, which is the end-stop I want pinned down. The leftward part should use btnL taps in the same way.

In the slot puzzle, the drawer's effONOFF shares the slot's own GameObject, and tgt_ok_obj points at that same object. Whatever the slot sends to itself, including do_action_ng, probably reaches the drawer too. I'll give the slot its own lamp effONOFF with lit and dim objects, move the drawer onto its own object, and point tgt_ok_obj at it. The test should then assert that Key(Flg(4)) is 1 after a correct answer, along with the existing sound and drawer checks.